The annotation lookup code in the analyzer core has sloppy lambda parameter names. The GetOrAdd factories for method and property annotations name their key parameter "symbolMetodKey", which is misspelled and misleading in the property case. The property filters use "propety". These typos make the caching code harder to read and search. Please clean up the names so they are spelled correctly and describe what they hold, with no change in behaviour.

Both caches, DictionaryTypeSymbolToMethodAnnotation and DictionaryTypeSymbolToPropertyAnnotation, use GetOrAdd with a factory lambda whose parameter is called symbolMetodKey. That name is misspelled, and in the property cache it wrongly suggests a method key. The parameter is never used in either body. The factories filter by this and node through EqualsOwnerMethod and EqualsOwnerProperty instead. So I am only renaming, and typeKey fits both caches because the key is an ITypeSymbol. The property lambdas in the Where and FirstOrDefault calls use "propety", and I will spell that "property". These are lambda-local names, so no other code depends on them, and nothing else in the file needs to change.

I am leaving EqualsAnotationProperty alone even though it is misspelled too. It is a member name that is probably defined and called elsewhere, so renaming it reaches beyond this cleanup and deserves its own check. I considered using a discard for the unused key parameter, but a descriptive name keeps the explicit ITypeSymbol type readable, and it leaves room to use the key later. Behaviour stays identical: the same filters, caches and return paths. Existing annotation lookup tests should pass unchanged, and no new test is needed beyond confirming the build and the current suite.